When a delivery code is given for the RW side of an assembly, stock is currently checked against that code for every component. Raw materials are never received under that code, so they appear missing or get issued wrongly. The code should apply only to sub-sets (Komplet components) taken in under it. Raw materials should use their whole stock, both in the shortage dialog and in the assembly itself.

In F_Braki2, when wgKoduDostawy is true, each component's stock is the sum of StanyMagazynoweKodowDostaw filtered by magazynId and kodDostawy. Otherwise it is the whole StanyMagazynowe for the warehouse. The montaż code does the same with z.KodRW. The RW is written with one kodDostawy applied to every position, and the PW is written with partia.Item3. The delivery code really belongs to nested sets received earlier under it, not to screws or boards. So in the dialog I condition the per-code sum on t.Rodzaj == RodzajTowaruERP.Komplet as well as wgKoduDostawy, and I update the summary comment to match. The montaż check needs the mirrored condition.

A single document-wide code can't express "code for sub-sets, null for raw materials". I move the code into each position by widening pozycje to Tuple<int, decimal, string> in IERP and in both implementations. RW positions get z.KodRW only for Komplet components. The PW carries partia.Item3 on its single position. The test should build a set containing another set plus raw screws, pass a kodRW, and check two things. The sub-set must be limited to stock under that code, and the screws must draw on their full stock rather than only the D/1 portion.